When writing a downloaded text or binary file fails partway, the writer is never closed. The file handle stays open, so later saves, reads or deletes of the same file can fail. Every write attempt should release its file, whether it succeeds or throws.

Both save paths open a writer, call Write, then Close. The text path uses _writer, which is set from _file.CreateText() in the branch just above. The binary path wraps _file.Create() in a BinaryWriter. If Write throws, for example on a full disk or an I/O error, control jumps straight to the catch and Close never runs. The stream then lingers until the finalizer runs, and the file stays locked. A retry, or the next read of that path, probably fails as a result.

I'll put each writer in a using block so Dispose runs on any exit. I could add a finally that calls Close, but using is shorter, and it already handles a null _writer. Leaving the explicit Close inside is harmless, because disposing twice does nothing. The catch keeps its current behaviour. On success, the binary path still updates the song version through CoreData.SetSongVersion when songList contains the file name, and returns FILE_DATA_STATUS.READY. A test should force Write to fail, then check that the same path can be opened or deleted again. It should also check that a normal save still reports READY.